The document-list tests for HR's DocumentUpload page, in both its Ess and csp forms, still expect each row as plain table cells holding the document name and the category title. The grid now shows the name inside a label and the category as the selected option of a drop-down, so these checks fail even when the page works. Nothing covers editing a document from its own row either. The tests should accept the current row markup and should confirm that row Edit fills the form, and that row Update saves a new description while keeping the other fields unchanged.

The search test and the upload test both assert that the HTML contains "<td>" plus the document name plus "</td><td>Category " plus the id plus "</td>". That only matches a grid that writes its values as bare cell text. The grid rows now probably use templates. The name sits in a span, and the category is a drop-down whose chosen option is marked selected="selected", with possible whitespace around the title. An exact substring check cannot follow that, so I am moving both checks to Assert.Matches with a regular expression. For that I need the System.Text.RegularExpressions using.

The search test runs against both paths. I am not sure the two variants render the category the same way in the searched list, so its pattern accepts either a plain cell or a selected option before "Category <id>", with optional whitespace. It anchors on ">" plus the id plus " handbook<", and it uses (?s) so that ".*" can cross line breaks between the name and the category. The upload test is tighter. It requires the name to close with "</span>" and the category to appear as the selected option. That is what the upload grid should render once the new row exists.

The bigger gap is that nothing exercises the row editing. I am adding a theory over the same two paths, "Ess/DocumentUpload.aspx?M=7&S=2" and "csp/DocumentUpload.aspx?M=7&S=2". It seeds a category and one document directly, with name "<id> handbook", description "Rules", status 1, file "h.pdf" with ".pdf" and a pdf MIME type, and employee 'UXT1'. It then searches by the id so the row is on screen. Seeding through SQL keeps the test independent of the upload path, which the existing upload test already covers.

Driving the row buttons needs their postback event targets. The link buttons render a __doPostBack call with HTML-encoded quotes, so I pull the target with a regex. The pattern takes a name containing "DLGrid$" that is followed by "&#39;,&#39;&#39;)\">Edit<", and the same form for Update. After Edit, I check through the existing Box helper that txtDocumentName and txtDescription hold the seeded name and "Rules". In edit mode the row shows a textbox whose name ends in "$tbDocDesc". I read its full name from the HTML and post "Office rules" under that name together with the Update target.

After Update, a single CONCAT_WS query over EDC_NAME, DCT_ID, EDC_DESC, EDC_STATUS, EDC_FILENAME and EDC_FILEEXT must read exactly "<id> handbook|<id>|Office rules|1|h.pdf|.pdf". That pins down both halves of the behaviour: the description changed, and the name, category, status and file were not disturbed. I also check that the page now shows ">Office rules</span>", so the grid rebinds with the saved value after leaving edit mode.

There are edge cases. The regexes assume exactly one matching row, which the id-scoped search should guarantee. If a match fails, Value comes back empty and the postback is probably just a no-op, so the following assertions fail with a clear reason. Cleanup runs in finally and deletes the document by EDC_ID and the category by DCT_ID, mirroring the search test, so a failed run leaves no rows behind.